The online self-test check meant to prove that a village edit sent before the session's words stays parked does not actually test that. The client takes the words before it ticks, so the parking is never exercised. The check should fail when an early edit is applied too soon, and it should run as its own unit test.

In OnlineMayorSelfTest's EditWaitsForWords, the server sends a church edit. The client then calls TakeWords(t.Session) at once, and only after that runs five ticks and checks that nothing moved: no town in the mirror, zero changes, no swaps started, nothing waiting in the adopter. Because the words are already taken before the ticks, the "waits" half only shows that five ticks change nothing. It never shows that a missing session holds the edit back. The comments state the intended order, and the code disagrees with them. The fix is to move TakeWords to sit after the five ticks and before the Until on revision 2. That way the waits check runs with no words present, and the changed check proves the parked edit lands as revision 2 with exactly one change.

I also want a focused xUnit test in SelfTestOnlineTests. OnlineChecks is a private nested type and EditWaitsForWords is a private instance method, so the test reaches them through reflection and creates the type with Activator.CreateInstance(checks, true). It wraps the call in SelfTestRun.Section and asserts that it returns 1. That pins down both halves as a single pass.